The command interpreter of the host crashes on malformed input. A "wait" with no argument or a non-numeric argument, or a "drag" whose last word is not a number, throws an exception instead of replying. "tap" and "drag" also accept extra trailing words without complaint. Malformed commands should get an error or help text back, never an exception.

Each line is split on spaces and dispatched on its first word. "wait" calls float.Parse on words[1] with no check on the count, so a bare "wait" throws an index error and "wait abc" throws a format error. "drag" checks that there are at least three words, but it still parses words[2] with float.Parse and throws when that word is not a number. "tap" and "drag" only test for a minimum count, so "tap x y" quietly ignores the extra word. I'll parse the last word once, before the switch, using float.TryParse with NumberStyles.Float and the invariant culture, and keep the result in a number plus a flag. I'll also switch the count checks to exact ones: two words for tap and wait, three for drag. For drag the last word is words[2], so the shared parse fits.

A failed wait returns HELP, probably because it has no existing error message. Tap and drag keep their current messages. Tests should check that "wait", "wait x", "drag a b" and "tap a b" all return text and do not throw, and that "wait 1.5" still runs.